The wrapper around the native traceroute library reads poorly. The library name constant has an unclear prefixed name, and the locals in `main_func` use cryptic abbreviations and mixed snake_case (`out_string`, `in_string`, `nxtidx`, `ln`, `modInput`) that don't match the usual C# style or say what they hold. `in_string` actually holds the library's output, which is confusing. I'd like the names cleaned up so the marshalling code is easier to follow and review. Behaviour, the public method names and the native entry points must stay exactly as they are.

Right now `main_func` builds an argument array for the native `main_function`. It puts the executable name from `Environment.GetCommandLineArgs()[0]` in slot zero. It strips double quotes from each caller argument, skips any argument that ends up empty, and shrinks the array to the count actually filled. It then calls the library with that count as argc and, on a zero return, reads the ANSI string the library handed back and frees it in the `finally` block. The logic is sound, but the names fight the reader. `in_string` is the result coming out of the library while `out_string` is the raw pointer, which reads backwards. `nxtidx`, `ln` and `modInput` are abbreviations, and `m_TRU` looks like an instance field even though it is a const naming a shared library.

So this is purely a naming pass. I'll give the const a descriptive PascalCase name that says it is the library file and use it in both `DllImport` attributes. `out_string` becomes a name that says it is a buffer pointer, and `in_string` becomes the plain output text. `nxtidx` becomes `nextIndex`, `ln` becomes `length`, and `modInput` becomes `argument`. I'll also drop the explicit `<string>` on `Array.Resize`, since inference already picks it from `args`. The comments that mention the old names need to follow, including the argc note that ties the count to `SizeParamIndex = 0`; otherwise the comments would point at identifiers that no longer exist.

I could also rename the public `main_func` and the extern declarations `init_tru` and `main_function`, since they break the same conventions. I'm deliberately not doing that. The extern names must match the exported symbols in the native library unless I add `EntryPoint`, and that would be a behavioural risk for no gain. `main_func` is public, so renaming it would break callers elsewhere in the project. The const has no access modifier, which makes it private to the class, so renaming it stays local. Keeping the scope to private and local names keeps the change mechanical.

There are a few things to watch. Calling the local `length` mirrors the `ref uint length` parameter name on the extern, but those are separate scopes, so nothing shadows or clashes. I'll make sure the new local names don't collide with anything else in the method; `len`, `idx`, `retval` and `exited` stay as they are. The conditional free on `retval == 0` and the decision to return an empty string on failure stay untouched. I'm not reordering anything around the `try`/`finally`.

Nothing else in the file should need to change beyond these identifiers and their comments. Because the const is private, no other file should reference it, though a quick search for `m_TRU` is cheap insurance.

A test should pin down behaviour rather than names. Arguments with embedded quotes reach the library stripped. Arguments that are empty or only quotes are dropped, and argc equals the resized array length, with the program name first. A non-zero return yields an empty string, and the boolean reflects whether `exited` came back non-zero. If such a test passes before and after, the rename is confirmed safe.